When the value dialog is opened for a field with a numeric range, the numeric box always shows the range minimum and ignores the field's current value. It should start at the current value, as the overload that takes a number already does.

In the field overload, once the range is set up, txtValue.Value is set to nValMin. The current value, stVal, only survives in StringSel, so the numeric box shows the minimum instead of what the field holds. The numeric overload behaves differently: it puts numVal straight into txtValue.Value, and its comment even points out that it differs from the field path. Users editing a field therefore lose their starting value, and the two entry points disagree.

The field value is a string and may not parse as a number, so I convert StringSel with CadType.CastToInt and pass nValMin as the fallback. That keeps the old behaviour for non-numeric input. What still needs a look is whether a parsed value outside nValMin..nValMax matters. In the field overload, ValidateRange is only true on page 1, so on page 0 an out-of-range start value probably goes unchecked. The comment in the numeric overload has to change so it no longer claims the two overloads differ. A test should check that a numeric stVal shows up in the box, and that a non-numeric one gives nValMin.